Two test projects that drive the app through the AndroidHost process each carry their own copy of the code that starts the host. It runs the host under a given HOME, pipes commands in, and reads what the host prints. The copies differ only in timeout and exit-code checking and will drift apart. Both test projects should share one way to run the host.

Today the sketch tests' Run and the AndroidHost tests' Run each build a ProcessStartInfo for "dotnet AndroidHost.dll" from AppContext.BaseDirectory and set HOME. Each one redirects all three streams, drains stderr so the host cannot block on it, writes the commands, closes stdin, reads stdout to the end, and asserts WaitForExit. The sketch copy waits up to 300000 ms and ignores the exit code. The AndroidHost copy waits 120000 ms and asserts the exit code is 0. I want one static helper that takes the timeout and hands the exit code back through an out parameter. That keeps both behaviours without forcing one policy on both, and each caller still decides whether to check the code.

The sketch test's Run becomes a one-line forward that discards the exit code. The shared file is linked into each test project, not put in its own library, so both .csproj files probably need a Compile link to it. That needs a look. The helper still uses Xunit's Assert, so both projects must reference xunit, which they already do. The existing tests should pass unchanged.